When the lights change, the new pattern is checked for loops, but only a path that comes back to the light's own segment is caught. A path that runs into a cycle elsewhere goes unflagged, and the check can then walk forever. Every loop should be caught.

Right now each light's walk puts only startingSegment into visitedSegments. If the path from that light falls into a cycle that does not include its starting segment, Contains never matches. The for loop stops only on a null segment, the last segment, or looping, so that walk probably never ends and the scene hangs. The fix is to add every segment the walk passes to visitedSegments. Then any revisit sets looping, and each walk is bounded by the number of segments.

I also want infiniteCount to count only failed attempts. At present it goes up before the break check, so an attempt that succeeds still adds one. If that happens on the last try, infiniteCount ends at MAX_COUNT. The all-green fallback after the do-while probably keys off that count, and it still needs a look, but it could then treat a success as a failure. Moving the increment after the break keeps the retry limit the same. A test should build a light whose path feeds into a cycle that does not include its own segment. It should show that looping is flagged and the walk ends.